Entry files from the hardware terminals can contain night shifts, where the OUT punch falls after midnight on the day after the IN punch. The import tests do not yet check that such an exit closes the previous day's entry, so that case needs coverage.

The existing import test writes entry files into the watched folder, runs EntryMovementScheduler, and checks the movements stored for each HwEntryPackage. Those movements are rendered as badge, date and a from-to time span. The cases covered so far keep IN and OUT on the same calendar day. A night shift is the risky one. If pairing only matches punches on the same date, the 22:00 IN becomes an open entry and the 06:00 OUT becomes a stray exit. I want a third file in which the exit after midnight attaches to the entry of the day before.

The file holds two badges with overlapping night shifts. The second badge is written as 0I0002, so the test also covers overlap and the leading-zero form together. The expected result keeps the entry date, for example "I0001 20311020 220000-060000", rather than splitting the shift at midnight. I am adding only the test. If it fails, the pairing logic will need a look.